Three table scenes each wire up their chat and invite panels by hand. These are the game table scene, the poker bonus scene and the blackjack scene. Each one repeats the same five lines that fill in the highlighted tab texts: _actionText, _chatTextHightlight and _actionTextHighlight on the ChatController, and _friendTextHighlight and _lobbyTextHighlight on the PanelnviteController. Keeping three copies in step is error-prone. The tab-text wiring should be defined once and shared by every table scene, with no change in behaviour.

Today every table scene sets up its chat and invite panels with the same block. It gets the ChatController and the PanelnviteController as parts of the scene. After each of those Part calls it calls HighlightText for that controller's tab text fields, five times in all. The blackjack scene, the poker bonus scene and the game table scene all do this, using the same field names each time. The only difference is which scene field the controllers hang from: _chatController and _invitePanelController in two scenes, and _panelInvite in the game table scene. So the tab-text wiring is plain duplication and can be factored out.

I'll add one static helper to the partial GameScenes class, next to the other shared builders such as the text button helper. It takes the already-built chat and invite controllers. Taking the controllers, rather than the scene and its field names, keeps each scene in charge of how it reaches its own parts, and those paths differ between scenes. The helper only fills in the HighlightText fields. In every table scene the chat texts are currently set before the invite panel is fetched. Those five assignments only touch the chat and invite objects, so running them all after both Part calls should give the same result. The odd spellings PanelnviteController and _chatTextHightlight stay as they are, because the string keys have to match the existing part names.

All three call sites need updating together, since each loses its inline block. A test should build each of the three scenes and check that all five highlight text fields are non-null and point to the parts with the expected names.